Resetting the analysis reading does nothing useful today. Stale anomalies, corridor profile, soil and segmentation results stay visible after a reset because the wrong Redis context and keys get cleared. A reset should empty exactly the analysis data the application reads back.

Right now ReiniciarLeituraAnalise writes to RedisService.CtxDados_WeedWorker under dotted keys such as "analise.anomalias". The existing comment itself admits this is not the visual worker context that the reading code above uses. So the reset touches data nobody reads, and AtualizarAnalise keeps picking up the old values. The fix is to target CtxDados_VisualWorker with the plain keys "anomalias", "perfil_corredor", "solo" and "segmentacao", which are the fields AtualizarAnalise reads.

The values also have to match what the worker writes. An empty Dictionary would probably not deserialize into the expected shape for anomalias and perfil_corredor. For those I write objects with empty arrays: deteccoes and sombras for anomalias, segmentacao and profundidade for perfil_corredor. The soil and segmentation models stay as default instances. I still need to check that those defaults deserialize cleanly. A test should reset, then read back through AtualizarAnalise, and assert empty collections with no parsing errors.